Mode and state identifiers are referenced in several inconsistent ways across the codebase. This GUI event handler uses flat GameManager constants such as STATE_MENU, STATE_SHOP_DETAIL, MODE_NORMAL and MODE_ONLINE, while other scripts use GameManager.Mode, GameManager.ModeID, EGameState or GameManagerStates. Once GameManager keeps a single set of identifiers, the old spellings stop resolving and the project no longer builds. Every button handler, tab switch, retry and pause path needs to compile and reach the same mode or screen as before, so that players see no difference in behaviour.

This handler drives most of the menu flow. It compares GameManager.instance.curStateID with STATE_MENU to decide whether the back or pause action happens in game. It passes MODE_NORMAL or MODE_TIMEATTACK to SelectMode. OnRetryButton branches on curGameMode.modeID against MODE_NORMAL, MODE_TIMEATTACK, MODE_TRAINING and MODE_ONLINE. The shop tabs, the gachapon handlers and the main tabs (play, item, stat, option) call appStateMachine.ChangeStateByID with STATE_SHOP_DETAIL, STATE_SHOP_GACHAPON, STATE_PLAY, STATE_ITEM, STATE_STAT and STATE_OPTION. All of these are flat integer constants on GameManager.

The problem is that GameManager now groups its identifiers into three nested enums: GameStateID for the in-game state machine, AppStateID for the app screens, and GameModeID for play modes. Other scripts are being moved to these enums. NetEventHandler used GameManager.Mode.MATCHUP, GameEventHandler used GameManager.ModeID, MainState used EGameState.IDLE, and MatchRequestPhase used GameManagerStates.MENU. This file has to follow or it will not compile. The names also change in places, so I map each one by meaning. MODE_NORMAL becomes GameModeID.ARCADE, MODE_TIMEATTACK becomes TIME_ATTACK and MODE_ONLINE becomes MATCHUP. STATE_PLAY becomes AppStateID.MAIN, STATE_ITEM becomes SHOP_CATEGORY and STATE_STAT becomes PROFILE. The shop detail, gachapon and option states keep their names under AppStateID.

One spot needs care. In the pause handler, the else branch compares appStateMachine.GetCurStateID() with STATE_MENU, which is a game-state constant used against the app state machine. Once the two kinds of state are separate enums, that comparison has to pick a side. I map it to AppStateID.TITLE, because the branch is about being on the title or play panel. I still need to confirm that the numeric value of TITLE matches what the old check actually matched, so the pop-up still appears where it did. The curStateID check right above it correctly becomes GameStateID.MENU.

ChangeStateByID, GetCurStateID, SelectMode, curModeID and modeID all still work with int. I cast each enum member with (int) rather than changing those signatures to take enums. Retyping the state machine API would touch every AppState, Phase and caller, which is far more than this cleanup needs. The casts keep the change mechanical and match how the other scripts are being updated, which already use (int)GameManager.GameModeID.TRAINING and similar. The cost is some noise at each call site, which I accept for now.

Behaviour only stays the same if each enum member's underlying value equals the old constant it replaces. This holds especially for mode IDs that may be stored or compared outside this file, so I need to check the enum declarations in GameManager against the old constants. Because I am working by meaning, a typo could silently send a tab to the wrong screen instead of failing to compile. For example, SHOP_CATEGORY and SHOP_DETAIL are easy to confuse. I will search the whole project for any remaining STATE_ or MODE_ references, and for the other old spellings, before I finish.

A test should check five things. Each shop tab and the gachapon OK and rebuy buttons land in the shop detail state. The play, item, stat and option tabs reach their screens and do nothing when already there. OnRetryButton takes the right branch for arcade, time attack, training and matchup. The back button pauses only when the game state is not the menu, and shows the title pop-up in the title app state. ReservedResult should still schedule the training result panel for training and the finish sequence for arcade.